The x86-64 code generator's memory-operand helpers are awkward to call and rely on magic numbers. Almost every load/store helper forces callers to pass an index scale even when no index register is used. CodeConvert forces an explicit implicit-conversion flag. The instruction builder's VEX encoder is being reworked so that its final optional operand is a register rather than a string, and the ModRM/SIB encodings it uses (displacement modes, the RSP/SIB escape, the RIP-relative base) appear as bare numbers. The call sites should compile against the reworked builder, and the encodings should have readable names.

Today the emitter's memory helpers (the plain register load and store, the real-typed load and store, the FPU load, and the aligned and unaligned vector moves) all declare `nScale` as a required `int`. CodeConvert requires `bImplicit`. Every VEX-encoded move and mask move, along with the two global-data paths at the offsets near 1265 and 3693, calls `m_ib.AddVEXEncoded` with a trailing `(string) null`. Those global-data paths pass `-1` as the scale and `(Register) null` as the index. The prolog and the try/catch epilogue cast each `MakePush(register)` result to `ICompiledCodeEntry` before adding it to a `MultipleInstructionEntry`.

The main driver is the instruction builder. Its `AddVEXEncoded` is changing so that the last parameter is a `Register` instead of a `string`. Each caller that writes `(string) null` would then fail to compile, or bind to the wrong overload. So every one of those call sites has to pass `(Register) null` instead. I'll go through all of them, both the vector moves and the two global-data paths, and not miss one. The builder also needs names for the ModRM pieces it emits. I'm putting them next to the other encoding constants (`byREXX_SIB`, `byREXB_rm`, `byWORDPREFIX`) so the builder and this emitter share one definition. The `MOD` enum covers no displacement, 8-bit and 32-bit displacement. `ESP_EncodingRM` is 4, the r/m value that signals a SIB byte. `ESP_SIB_no_scaled_index_and_base` is 0x24, the SIB for a bare RSP base. `RIP_DisplacementMode` is 5, the base encoding that mod 00 turns into RIP-relative addressing.

For the scale, I'm giving `nScale` a default of 1 on the helpers instead of adding scale-free overloads. Overloads would double a long list of near-identical methods. Several signatures also already end in an optional `aligned = true`, so an extra overload could easily be ambiguous. Putting the default just before `aligned` keeps the parameter order the same, and existing positional calls still bind as before. A scale of 1 is the neutral value when `RegIndex` is null. I'm not changing the explicit `-1` the global-data paths pass, and I'm not changing the `nScale` that the other VEX wrappers pass through. How the builder treats -1 compared with 1 with no index is worth a look before anyone swaps one for the other. `bImplicit = false` on CodeConvert follows the same reasoning: an explicit conversion is the ordinary case.

The `ICompiledCodeEntry` casts on `MakePush` are probably redundant, assuming the push result already implements that interface or `Add` accepts it directly. Dropping them removes noise. It only compiles if that holds, though, so I need to confirm `MakePush`'s return type and the `Add` overloads on `MultipleInstructionEntry`.

Beyond this file, the builder's `AddVEXEncoded` signature and its use of the new constants have to land together with these call sites. Any other emitter that calls `AddVEXEncoded` with a string null needs the same fix. Callers that pass a scale of 1 explicitly can be simplified later, but they don't have to change now.

Tests should check that the emitted bytes don't change. The VEX loads and stores, masked moves and global-data forms should produce exactly the same encoding before and after, since passing a null register in place of a null string is meant to be a no-op. Calls that leave out `nScale` should match calls that pass 1, with and without an index register. I'd also test the edge encodings the new constants describe: an RSP base, which needs the 0x24 SIB; an RBP base with zero offset, which must not fall into RIP-relative mode; and offsets at the 8-bit/32-bit displacement boundary.